The CTF game has no tested way to show that its UDP connection joins the game's room and that the server then answers the moves sent over it. We want a check that the connection comes up and that route moves reach the server and get answered, so regressions in the realtime path are caught.

The CTF tests already drive the app through a fixture: they wait with app.RunUntil and check what the server received with app.ServerGot. The UDP side now lives in a UDPDemo component under CTFGameManager.Instance. After Connect, StartHearBeat sends a join packet. HeartBeat resends that join until an answer arrives. Update then reads the received packets on the main thread, and a JoinRoom answer sets canSyncData and the Connected state. Nothing in the tests exercises this yet.

I add one fact. It first waits, up to 10, for the UDPDemo child to exist, because the component is probably created only once the game starts. Next it waits for canSyncData and asserts the state is UDPSate.Connected. That pins down that the join was answered and not merely sent. Last, it waits for the server to log the "udp ctf route of" line for the fixture's user, then checks Server.sendUdpResult. This shows a route move arrived over UDP and an answer went back. Waiting on the server log rather than sleeping keeps the test stable when joins are resent. The fake server's handling of these packets probably also needs a look.